The aged payables report and the customer list report ignore options that users can set. In aged payables, the filter choice (all current payables, payables due in the date range, or payables as they stood at the end date) is read as if it were the week/month switch, so both the filter and the bucketing come out wrong. The customer list always filters by created date and offers no way to pick buy-from, pay-to or carrier customers. Both reports should honour these settings so the printed numbers match what the user asked for.

Right now the aged payables handler sets `byWeek` from `filter.Enum(ReportParameterControlTypes.AgedPayablesFilter, 0) == 0`. It mistakes the filter dropdown for the week/month toggle. Whatever the user picks for the filter, the report does the same thing: it takes every non-void line item with `PaidAmount < AmountDue` and `CreatedDate <= end`, and ages it by `AmountDue - PaidAmount`. The bucketing flips only as a side effect of the dropdown. The real toggle comes in as a separate parameter, `IsPayableByWeek`, and nothing reads it today.

My fix is to read `IsPayableByWeek` on its own as a bool. When it is missing, the report stays by week, which matches the old default for a zero enum. I then cast the `AgedPayablesFilter` value to its enum, defaulting to `Current_Payables_For_All_Dates`. I want to compare against named enum members rather than raw integers, because the integer comparison is exactly how the current bug crept in. The amount left to pay becomes a computed `Left`. In `Actual_Payables_As_Of_Specified_End_Date` mode, a payment whose `PaidDate` is after `end` counts as nothing paid, so the balance is rebuilt as it stood at the end date. This means the `PaidAmount < AmountDue` test can no longer run in the database query. I move it to `Left > 0` after materialising. The yard and customer checks already happen in memory, so the extra cost is modest, though now every non-void item gets loaded. The row's `due` must use `Left` too, so the totals agree with the filter.

The date rules per mode are as follows. All-dates mode ignores dates completely. Date-range mode keeps items whose `DueDate ?? CreatedDate` falls between `start` and `end`. As-of mode keeps items created on or before `end`. A few edge cases need care. `PaidDate` is nullable, and a null compares false against `end`. So a paid amount with no date still counts as paid in as-of mode, which seems acceptable. `PaidAmount` is all-or-nothing per line here: a partial payment made after the end date is treated as fully unpaid, which is right for a line with a single payment date. When no end date is given, `end` stays `DateTime.Now`, which is also the ageing reference.

For the customer list, the current code applies `CreatedDate >= start && <= end` unconditionally. I will read `CustomerListDateFilter`, defaulting to `No_Date_Filter`, and choose `CreatedDate`, `LastActive` or `BirthDate` for `filter.InRange`. I still need to check that `InRange` takes nullable dates, since `LastActive` and `BirthDate` are probably nullable, and that a missing date excludes the customer. The kind filter applies only when `BuyCustomerType` is present, through `filter.Has`, so older report definitions without that parameter still list everyone. Any kind other than buy-from or pay-to maps to `FreightCarrier`. The date filter moves in memory next to the yard filter, after the query that loads all live customers.

While I am in this file, I will drop the dead locals: `sum` and `sameDay` in the buying activity report, which `all`/`paid` replaced, and `previous` in the pack history loop, which is written but never read. This changes no behaviour.

Tests should pin down several things. In aged payables, the three modes should each select the right items. An item paid after the end date should show its full `AmountDue` in as-of mode but be left out of the other modes. `IsPayableByWeek` false should give monthly buckets regardless of the filter value, and a missing parameter should give weekly ones. For the customer list, each date option should filter on the right field, no date filter should return everyone, and each customer type should select on the right flag, while a missing type leaves the list unfiltered.